The HTML builder produces wrong output in several places. Choosing the HTML 4.01 Strict doctype leaves the previous doctype text in the document. CSS in style sections comes out escaped, so a selector like "ul > li" turns into "&gt;", and sections from CreateStyleSection show doubled entities. Calling SetMetaTag twice for the same name adds a second meta tag instead of updating the first, and the value is written as "value" rather than "content". Body-only output relies on brittle string trimming. Browsers need correct doctypes, raw CSS and standard meta tags.

The DocType setter stores the enum value for every case, but only the Transitional and Html5 branches assign docTypeText. The Html401Strict branch just breaks, so whatever text was there before stays. After CreateBasicHtmlDocument, which probably sets some default, switching to Strict still prints the old declaration. The fix is to give that branch the real 4.01 Strict declaration, in the same form as the Transitional one: the strict public identifier, a "\r\n ", then the strict.dtd system URL.

The style problem has two sources. AddStyleSection passes the built CSS to HtmlTag as plain content, and LINQ to XML escapes ">" when it renders. CreateStyleSection makes it worse by calling EncodeHtml first, so the entities are escaped twice. HTML treats a style element's content as raw text and decodes no entities there, so any escaping is wrong. I am not going to pre-decode or post-process the output string. HtmlTag now writes the content of a "style" tag through an XText subclass that writes raw, so here I only drop the EncodeHtml call and correct both comments. Both paths then just hand over the plain CSS.

SetMetaTag calls HtmlRoot.GetElement, which only looks at the root's direct children, while new tags go into Head. A meta tag in head is never found, so each call adds a duplicate. Searching Head instead matches where the tags are created. The attribute should also be "content", because "value" is not what the meta element uses for name/content pairs. Existing expectations that check for value="..." have to change to content="...".

In body-only ToHtml, the body's children go into a wrapper div, the whole document is stringified, and then "<div>\r\n" and "\r\n</div>" are cut from the ends. That depends on the exact serializer output. With an empty body the wrapper probably comes out as "<div />" and nothing is trimmed, and the children stay indented inside the wrapper. Joining the string forms of xElement.Nodes() with Environment.NewLine avoids the wrapper entirely. ChildsToXElements now returns XNode, including XText for text children, so text nodes join correctly and stay escaped as text. An empty body now gives an empty string. A missing body still throws, as the existing comment says, and I leave that alone.

With EncodeHtml, RemoveFromBegin and RemoveFromEnd no longer used here, the using for Calravex.Utils.ExtentionMethods can go. Other callers of those extensions should be checked before anyone touches them, but this file won't need them.

A test should build a basic document and add a style section with "ul > li". It should also add a CreateStyleSection using a selector with ">" and a quoted font name, then set Strict. It should assert that the output starts with the 4.01 Strict declaration and contains both CSS snippets unescaped. Because empty non-void elements now get end tags, it should assert "<title></title>". A paragraph with mixed text and a child tag should render its text escaped next to the element. The meta test should expect content="Aufgaben".